Game-specific substitute and replace flows register the new entity in the entity cache. Each flow uses a different mode: AddEntity, Add, Show or Background. The cache should treat all these replacement entities the same way. Then substituted symbols are counted as equivalent occupants of their position and don't behave inconsistently across games.

In this substitute sequence, each replacement entity is registered with UpdateEntityCacheAction using UpdateEntityCacheMode.AddEntity for both mode arguments, after a Visible step that sits inside a nested block rather than running for every entity. Sibling game components do the same step with other modes: Add, Show and Background. How the cache treats a substituted symbol therefore depends on which game wrote the code, not on what the symbol is. The cache already has a mode meant for an entity that stands in for another at a position, AddAsEquitable, so every one of these call sites should use it for both arguments.

One alternative is to keep AddEntity here and let each game choose. That keeps the divergence, so I'm aligning all sites instead. The now-unused usings, Pulse.Core, Pulse.Logic and ReelEngine.GeneralComponents.GameComponentsProviders, can go while I'm here. Whether the old modes still have other callers needs a look. A test should check that after a substitute sequence runs, the cache holds the new entity as an equivalent occupant alongside the original at that position.